This UI file imports Telnenex.SailCraft.Common.Ini and Telnenex.SailCraft.Net, but nothing in it appears to use either one. The project should build cleanly without stale imports that add needless dependencies and risk name clashes, and the UI code should behave exactly as before.

The file sits in Telnenex.SailCraft.Game.UI and opens a long run of using directives. As far as I can tell, nothing in it refers to types from Telnenex.SailCraft.Common.Ini or Telnenex.SailCraft.Net. Other files in this cleanup drop the same Common.Ini import and other unused namespaces. Stale imports add dependencies and can cause ambiguous names. UIPopMessage, for example, now needs explicit aliases for Camera and Common. Deleting the two directives is simpler and clearer than aliasing around them. The imports are not needed, so they should go.

The subtle case is extension methods. Removing a using also hides any extension methods that namespace provides. I still need to check that the file calls nothing from Ini or Net that way, such as a config reader or a network helper. The other imports, including Telnenex.SailCraft.Common, stay as they are. There is no runtime change to test. What matters is that the project compiles without new errors, and that no name in this file now resolves to a different type than it did before.